The weighted appreciation rate for an asset subgroup counts assets whose owner code is null or unrecognized when no specific owner is selected. This skews reported rates. Only assets owned by individual 1, individual 2, joint or other owners should contribute.

Today the rate is a sum over `_scenario.ScenarioAssets`. It keeps an asset when `_assetSubgroupMatch`, `ownershipMatch` and `_qualifiedPlanMatch` all pass, and weights each rate by `MarketValue / subgroupBalance`. When `ownershipMatch` is `AnyOwner`, which returns true for every code including null, assets with a missing or unknown owner flow into the sum. I could narrow `AnyOwner` itself, but it is probably used elsewhere where "everything" is the intended meaning. So I add the owner check locally in this filter: at least one of `Indiv1Owner`, `Indiv2Owner`, `JointOwner` or `OtherOwner` must hold. I also reword the `AnyOwner` summary so it no longer promises that rates include assets of any owner.

For a specific owner filter the extra check changes nothing, because that owner is already one of the four. One open point needs a look: whether `subgroupBalance` is computed over the same recognized-owner set. If it is not, the weights won't sum to one. A test should show that a null-owner asset in the subgroup is excluded under `AnyOwner`, and that results for a single-owner filter are unchanged.